When I add a new field at the top of the Server section in the item type editor and save, the field appears in the wrong place on the real item form. The editor's layout and the item form disagree about where inherited and own sections and fields sit, especially ones placed in the top or bottom area. A field dropped at the top of Server should appear above Name when a new server item is created. The editor should show exactly the order users will get.

Right now uc_FormLayout.Populate walks only mFieldsAndFormItems.Sections and mFieldsAndFormItems.Fdis in collection order. It uses InheritedSections only to find a parent, which it uses when resolving the area and passes to AddSection. ItemTypes.MergeSections and MergeDisplayItems put the parent's members first, add any child-only ones, and return that list unchanged. Preferred position plays no part in the merge. So a section or field with a top preference can sit after inherited middle ones in the merged result, while the editor puts it in TopArea. What the designer sees and what the form shows drift apart.

I don't want to patch the editor alone. The merge functions should produce the form's order: top first, then middle or unset, then bottom, keeping parent-before-child order within each area. I'll add one private generic helper that does a stable OrderBy over the merged list and refills a fresh collection, and both merges will return through it. Populate then iterates the merged sections and fdis, so both views take their order from one source. Area resolution still uses the parent's position. Each section control still binds to the editable child section, fetched by ID from mFieldsAndFormItems.Sections, because that is what the editor changes. One thing to check: every merged section ID must exist in the child collection, or that lookup fails.

This changes the order in an existing ControlTests assertion. Notes dropped into the top area now comes before TAB:$GENERAL, so that expectation and its comment need updating. The new test adds "Rack" via SectionTop on SEC:SERVER, saves, opens a create form, and checks that the labels read Rack then Name, with no errors shown.